Several options-menu details are off. Turning the startup sound on or off lasts only until the program closes, so the next start ignores the choice. Help > Credits names a vendor instead of saying what the program is. Help > Register opens its panel somewhere other than the screen's top-left corner, where it should cover the grid. Saving a code that passes registration probably fails, because the value never reaches the database command. Each should behave as a user expects and persist where it should.

The startup-sound handler copies mnuStartupSound.Checked into SoundOnStartup and sets the grid-click and undo sound flags. It never writes anything to the options table, so a restart loads whatever the stored value was before. I'll store the choice in opt78 with a parameterised UPDATE, writing "1" or "0" to match the string form the other option columns seem to use. The startup code that reads opt78 back into SoundOnStartup and the menu check still needs a look, though the test expects both to be true after a restart. A restart test should also check that each .wav under Sounds exists.

In the register handler, and in the games-completed update elsewhere, the parameter is set by indexing command.Parameters with its name ("@code" or "@games") and assigning the value. That indexes a parameter the command has never been given, so it probably throws instead of binding. AddWithValue is the form I'm using for the new opt78 write, and I'll use it in both places so the UPDATE runs. I'm only changing how the value is passed. The comparison before it stays as it is.

The rest is small. Before the register panel is shown, fraRegister.Location goes to (0,0) so it always opens at the left over the grid, whatever the designer placed. The credits prompt becomes "SuDoku³" followed by a line saying it is a SuDoku on three faces of a cube, written for the Pocket PC. The tests should pin these down: the panel's Location equals (0,0), the serial is eight characters, and the last credits prompt starts with "SuDoku³" and a line feed. The backlight test now sets the registry value before Start and expects the menu to stay checked over a restart. That is probably handled by the load code and needs a check there.